In dev mode, the touch controls for the car are detected wrongly. Whether a touch lands in the lower half of the screen is judged against the screen width, not the height. The controls misfire depending on orientation and aspect ratio. Touches in the bottom half should be recognised correctly on any screen.

Inside the `isDev` branch, the touch handling decides two things. For `touchCount == 2`, it checks whether both touches are in the bottom region and on opposite horizontal halves, and if so sets `v = 1f`. For a single touch, it checks the bottom region and then the right half. The vertical test compares `position.y` with `Screen.width / 2`, which is wrong. On a landscape screen that threshold sits above the vertical midpoint, so touches above the middle still count as "bottom". On portrait it sits below the midpoint. The fix is to compare y against `Screen.height / 2` in all three places and leave the x comparisons against `Screen.width / 2` as they are.

Touch y is measured from the bottom of the screen, so "less than half the height" is the lower half. That fits the apparent intent. Both `Screen` values are ints, so the halves use integer division. At odd sizes this shifts the boundary by half a pixel at most. Other input paths probably use the same pattern and should get a look. A test should place simulated touches just above and just below the vertical midpoint on both landscape and portrait resolutions.